A few fields in GlRenderer have names that say nothing about what they hold. One holds the renderer's current render settings, and another holds the number of triangles the next draw will emit, but neither name shows this. That makes the renderer hard to read and easy to misuse. The fields should be named for what they store. Behaviour must stay exactly the same.

In GlRenderer, the field `lvlD` is the RenderSettings that `Apply(RenderSettings)` stores, and `ApplySettings` forwards to it. The field `trianglesCountPlaceholder` is set to a computed total. That total is one triangle for each part beyond two in every visible polygon (visible meaning more than two parts), plus two for each canvas object whose index is not in the shape's `HighlightedIds`, plus two for each rider. Neither name says this. `lvlD` is unclear, and "Placeholder" suggests a stub, but the value is the real triangle count. I'll rename them to `renderSettings` and `triangleCount`. I won't add wrapper properties or comments, because the fields are private and a plain rename is the smallest clear fix. Names in other classes (`Coefficients`, `ViewController`, `ViewerForm`, `Matrix3x3`, `ShortcutMenuItem`) are being cleaned up in the same pass.

Since the fields are private, every use of them should be in this partial class. GlRenderer is partial, though, so I still need to check its other parts, such as draw code that probably reads the triangle count when issuing the GL draw call, and update them too. The build will catch any use I miss. Nothing changes at runtime, so no new test is needed. Existing rendering checks, if any, should produce the same output, and the key thing to confirm is that the triangle count formula stays untouched.